The SOAP client class SmsClient carries a full event-based asynchronous surface next to its three synchronous calls: an Async method, a private completion handler, a callback field and a public Completed event for each of Version, NewVersion and Update. The application only uses the synchronous calls, so this extra surface is unused code that readers must skim past and that makes the proxy look broader than it is. I want SmsClient reduced to the constructor and the three synchronous methods, keeping their behaviour, endpoint and SOAP attributes exactly as they are today.

SmsClient inherits SoapHttpClientProtocol, and its constructor sets Url from the LannoRel_com_jalnoto_gsmcl setting. Each operation comes in two forms. The synchronous one, such as Version(ver), calls Me.Invoke and casts the first result. The asynchronous one, such as VersionAsync(ver, userState), lazily stores AddressOf OnVersionOperationCompleted in a SendOrPostCallback field and then calls InvokeAsync. When the call returns, that handler checks whether VersionCompletedEvent has any subscribers and raises VersionCompleted with a VersionCompletedEventArgs built from the InvokeCompletedEventArgs. NewVersion and Update repeat the same pattern.

The need here is cleanup, not a bug fix. As far as I can tell the application calls only the blocking methods, so the three Async methods, three private handlers, three callback fields and three events do nothing except add code to read. The same pass also removes CacheHolder.Add, which only forwarded to AddContact, and SessionHolder.AddSuffix, which only forwarded to AddMember. Both are thin wrappers of the same kind that have no reason to stay.

Another option is to keep the asynchronous members and mark them obsolete, or to regenerate the whole proxy with async generation turned off. Marking them obsolete keeps the clutter and buys nothing, because nothing is meant to call them. Regenerating could change the Url binding, the namespaces or other generated parts I don't want to touch. So I'm removing the members by hand and leaving each synchronous method's SoapDocumentMethodAttribute (action, request and response namespaces, Literal use, Wrapped style) and its Invoke call exactly as they are. That keeps the wire behaviour the same.

The removals must go together. Each OnXOperationCompleted refers to both its event and its event-args type, and each XAsync refers to its callback field. If I delete some of these and not others, the file no longer compiles. Below the class, the file probably also declares the VersionCompletedEventHandler, NewVersionCompletedEventHandler and UpdateCompletedEventHandler delegates and their matching CompletedEventArgs classes. Once the events are gone nothing inside SmsClient uses them. I still need to decide whether to drop them in this pass or leave them as unused public types, and I need to check that no other code names them. I also have to search the project for any VersionAsync, NewVersionAsync or UpdateAsync call, and for any handler attached to the Completed events with AddHandler or WithEvents. Any such caller has to be moved to the synchronous method first, ideally off the UI thread if that call site depended on not blocking. The same search applies to callers of CacheHolder.Add and SessionHolder.AddSuffix, which should call AddContact and AddMember directly.

One risk is that this is a partial class. Another partial part, or a regenerated reference file, could still expect these members. If the web reference is updated later, the async members may come back unless generation settings change, so it may be worth noting that near the reference. None of these removals changes Url or the constructor.

For testing, the main check is that the project builds with no remaining references to the removed members. Beyond that, a test that calls Version, NewVersion and Update against a stub endpoint and checks the SOAP action and returned values would confirm the synchronous paths are untouched. Reflection over SmsClient can also confirm that the public surface is now the constructor plus the three synchronous methods, along with whatever the base class provides.